A pool whose copies were all destroyed, for example by a scene load, can no longer give out objects for its path. Asking for "Prefab/GUI/UIDownloadProgress" from the GameTime pool after loading another scene returns null, even though the prefab path is known. The pool should load the prefab again in that case. Setting the pool to survive scene loads should take effect only once, not again on every later set. The staged clear that runs over several frames should finish even if the pool dictionaries change while it is paused for a scene load.

In `New`, the branch that clones the first cell with a live object and the branch that loads the prefab from `vPath` are joined by `else if`. Once the first branch is taken, the path fallback can never run. If every cell's object has been destroyed, `go` stays null and the method returns null, even when a valid `vPath` was passed. That is exactly what happens after a scene load destroys the copies of a GameTime pool. I want the path load to depend on the result instead of on which branch ran: if `go` is still null and a path is given, load the prefab. The doc comment should then say that null comes back only when there is no path.

The `DoNotDestroy` setter checks `value != _DoNotDestroy` but never stores the new value. Every later set to true therefore runs `DontDestroyOnLoad` again and registers the scene-loaded callback again. Setting `_DoNotDestroy = true` inside that branch makes the guard do its job. Whatever else that block touches, such as `subObjectGUI`, keeps working as it does now.

The clearing coroutine walks `GameTimeObjectCache`, `OneSceneObjectCache` and `FreeControlObjectCache` with live dictionary enumerators, and it yields while `isLoadingScene` is true. Anything that adds a pool during that wait invalidates the enumerator, and so does anything reached through `Remove(null)` that touches the dictionary, which still needs a look. The next `MoveNext` would then throw. I could guard writes to the dictionaries, but that spreads across the class. It is simpler to enumerate a `List<cache>` snapshot of `Values` and keep the `Clear()` after each stage. The caveat is that a pool added during the wait is not in the snapshot, and `Clear()` then drops it without its `Remove(null)` being called. I accept that for now.

A test should take a GameTime object by path, load another scene, and check after a frame that the old reference reads as null. It should then check that a fresh `TryGetObject` for the same path returns a live object. That pins down the reload fallback, assuming `TryGetObject` reaches `New` with the path, which is probably the case.